When the installer manifest is parsed, an AVD's GPU, OrientationSensor, ProximitySensor and TrackBall settings come out enabled whenever the element is present, even if its value is false. A SystemImageTags element whose name differs only in letter case is also ignored. Both should follow what the manifest actually says.

In the AVD parsing, each child is read through GetChildValue into tmpB. For GPU, OrientationSensor, ProximitySensor and TrackBall, the assignment then sets the property to true instead of using tmpB. So an explicit false in the manifest turns the feature on. MainKeys and DPad already assign tmpB, so the fix is to do the same for these four. A child that is missing still leaves the property at its default, because the assignment only runs when GetChildValue returns true. A test should pin down that an explicit false yields false and an explicit true yields true for each of the four.

Separately, the system image options check compares element.LocalName to "SystemImageTags" with plain equality. It should use an ordinal case-insensitive String.Compare, which matches how ApiLevel is compared elsewhere. A test should check that a differently cased tag still sets DownloadAllTags from downloadAll. Other element names in that method probably still need the same look.